Generating the HTML report for a work item quietly produces an incomplete page when the field data is inconsistent. If a field name the generator expects is missing from the supplied field dictionary, or the attachment list is null, the report just stops at that point. The discussion, links, external links and attachments are all left out, and nothing signals a problem. A truncated report looks valid, so users can't tell anything is missing. Data failures should instead surface as an InvalidOperationException, the same way stylesheet failures already do, so callers can report them.

In GenerateWiXml everything is wrapped in a try with an empty catch. A missing key in _wiInfoDictionary throws KeyNotFoundException, and a null _wiAttachment makes the foreach in AddAttachmentsInWiDocument throw. In both cases the exception is swallowed and the partially filled document is returned. GenerateHtml then transforms that document, so the caller gets HTML that silently lacks the remaining sections. Stylesheet problems, by contrast, already come out as InvalidOperationException. The two failure paths behave inconsistently.

I could delete the try/catch and let KeyNotFoundException or NullReferenceException escape. I'd rather keep the catch and rethrow as InvalidOperationException, with a message naming GenerateWiXml and the original exception as inner exception. That gives callers one exception type for every report failure and keeps the underlying cause available. The comments that describe the old "shorten the document" behaviour in GenerateHtml, next to the dictionary lookup, and in AddAttachmentsInWiDocument need rewording to say the method now throws. While in this file, the schema-stream loader sets Position on XmlSchemaStream unconditionally. If the embedded resource isn't found, that stream is probably null and this would throw a NullReferenceException of its own. I'll guard it so the null is returned for the caller to report. Whether every caller actually checks for null still needs a look.

Callers that relied on getting some HTML back even with bad data will now see an exception. Those callers need checking, though surfacing the failure is the point. The test should keep the existing happy path and then remove one expected field, such as System.Reason, from the dictionary. It should assert that GenerateHtml throws InvalidOperationException rather than returning truncated HTML.